The Mifare 1K editor form is hard to read because its main names are cryptic or misleading. The reader is stored as `spcr` and the card info as `sci`. The general key typed into the password box is held in a local called `tipoKey`, which suggests a key type rather than the key itself. The rest of the form uses descriptive Spanish names, so these stand out and slow down anyone working on the read, write and key-change handlers. Give them clear names that match the form's style. The form's behaviour must not change at all.

The form keeps two private fields that every card operation goes through. `spcr` is the `Mifare1KReader`, built in both constructors from the reader interface, and given a `ReaderName` in the second one. `sci` is the `CardInfo` returned by `ReadInfo`, and it is refreshed each time a handler opens the reader. The sector-read loop, `leerSector`, the write-block and write-sector handlers and the key-change handler all use these two names, and `Mifare1KEditor_Load` uses the reader. The three button handlers each also declare a local `tipoKey` and fill it from `mifare1KData.ReadPassword`. It is the general key used when no key is remembered for the selected sector.

None of this is broken. The names just say nothing, and `tipoKey` points the wrong way. A reader of `btnCambiarPassword_Click` sees the trailer rebuilt with either `key_of_the_sector` or `tipoKey` and has to stop and work out that the second one is also a key and not a key kind. The surrounding code already uses Spanish descriptive names such as `datosTemporales`, `estadoDatos`, `leerSector` and `selectorSector`. So I will rename the reader to `lector`, the card info to `infoTarjeta`, and the general key to `claveGeneral`. The comments in the key paths already call it "the general read key", so that name matches them. I considered English names like `reader` and `cardInfo`, but they would make the file more mixed, not less. I am leaving `key_of_the_sector` alone to keep this a focused rename of the three unclear names.

This has to be a pure rename. Every `Open`, `ReadInfo`, `ReadSector`, `ReadSectorComplete`, `WriteBlock`, `WriteSector` and `Close` call keeps its arguments in the same order. The `this.` qualifiers also stay where they are. The null checks on the reader before `Open` and on the card info after `ReadInfo` keep their exact conditions. The early-return paths that show `TarjetaNoEncontrada` and close the reader stay as they are, including the cursor they set.

One spot needs care. `leerSector` receives the card info as an argument, but its body passes `sci` to `ReadSector`. I need to check what that parameter is called. If it is also named `sci`, those references currently bind to the parameter, and after renaming only the field, they would bind to the field instead. The only caller passes `this.sci`, so the value is the same either way. Still, I should look at the signature and decide whether to rename the parameter too, so the body reads the argument it was given.

Both fields are private and the local is declared separately in each of the three handlers. The compiler will catch any reference I miss, in this file or elsewhere, so the rename stays within this form's code. I should still search the project for `spcr`, `sci` and `tipoKey` in strings or designer code, in case anything refers to them by text.

There is no logic to unit-test here. The check is that the project builds cleanly and that the form behaves exactly as before. That means reading all 16 sectors fills the view, and writing a single block and a whole sector still uses the remembered sector key when there is one and the general key otherwise. Changing keys should still copy the four access bytes from the card into the trailer. Opening the form with a reader name should still append it in brackets to the title.